Copying a courseware image with ImageCopy breaks when the source BitmapImage has no readable stream behind it, for example one loaded from a URI or file. Such images should copy just like stream-backed ones, so editing operations that duplicate pictures keep working.

ImageCopy currently relies on BitmapImageToByteArray to get the source bytes, then builds a new BitmapImage from them with OnLoad caching so the copy no longer depends on the stream once EndInit runs. That helper probably returns null when the image has no usable StreamSource, which is the usual case for URI-loaded images. The null then flows into the stream setup and the copy fails. I still need to confirm exactly when the helper returns null.

I'd rather not change BitmapImageToByteArray itself, since other callers may depend on its null result. Instead, when the bytes come back null, I encode the already-decoded pixels with a PngBitmapEncoder from BitmapFrame.Create(image) and save them into a MemoryStream. PNG is lossless, so the copy keeps the same pixels, although the original format and compression may change. The rest of ImageCopy stays as it is. One test should copy a URI-loaded image and check that the copy has the same pixel dimensions. Another should check that stream-backed images still copy through the existing path.